The curve editor's form code has a lot of noise that makes the math hard to read. Values that are already the right type get cast again, such as int slider values cast to int, doubles cast to double, and literals like 1 or 2 cast to their own type. There are throwaway temporaries that only copy a value before it is used, an unused local in the de Boor curve routine, and vague names like `val_unknown` and `tempPtr`. I want this tidied so the intent is clear, with no change at all to how curves are computed or drawn.

The form's slider handlers, knot-sequence parsing, curve builders and coefficient helpers all cast values that are already the target type. `ui_levelOfDetailSliderP1.Value` goes through `(int)` before it is stored in `currentDetail[0]`. `tValueDeBoor` is built from a float numerator divided by `(float) currentDetail[2]`. `tAdd` divides a double by `(double)totalPoints`, and `power` starts as `(double)1`. In the Lerp-style helper, the sum of `(1 - t) * point1.X + t * point2.X` is cast to float for `PointF.X`. This is a readability problem, not a correctness one. The casts hide the few places where a conversion actually matters, such as the int-to-double divisions for the t step.

My rule is to drop a cast only when C#'s promotion rules already give the same type and value. One operand of each division stays explicitly floating. Examples are `(double)(baseList.Count - 1) / totalPoints`, `(double)i/currentDetail[2]` in the de Boor loop, and `(double)ui_deBoorTValueSlider.Minimum / currentDetail[2]` in the clamping code, so integer division cannot creep in. `ui_tValueSlider.Value / 100f` is already float division because of the `f` literal. For the Lerp helper, removing the float cast only compiles if `t` is a float, and the compiler will reject it if it isn't. In the spline derivative, `2 * tForX` and `3 * SplineFunction(...)` promote the same way `(float)2` did, because the other operand sets the type. I keep the casts that do real work, such as `(float)coefficient` when copying double coefficients into a `List<float>`, and `(int)(knotSequence[d] * currentDetail[2])` for the slider bounds.

The temporaries go next. In the knot-order check, `val = (double)newVal` just copies the loop variable, so I compare and assign `newVal` directly. `val` is declared somewhere above that loop, and after this it may have no uses left, so I need to check and remove the declaration if it is dead. The `tempVal` copy before `knotSequence.Add` goes away. So do the `temp` locals in the notice-label loop; this assumes `knotSequence` holds doubles, which the existing `ToString("0.##")` calls suggest. The spline point helper can return `new PointF(x, y)` directly. `loopIndexAmt` in the de Boor curve routine is computed and never read, so it goes too, while the `loopStart <= d` early return stays.

In the coefficient cleanup, the shared `float val` and the `val_unknown` loop variables become a single `coefficient` loop variable in each foreach. The two loops then no longer share state, and the `float val` declaration disappears with them. `tempPtr` in the offset-line code is really the next spline point, so I call it `nextPoint`. Nothing else in the file should refer to these names, because they are all locals.

I am deliberately not restructuring anything: no merged loops, no new helpers, and no changes to the "sketchy recalculation" of `tAdd`. Bundling behaviour changes into a cleanup would make any regression hard to trace. The clamping of `tValueDeBoor` to the slider range keeps the same comparisons (`<` Minimum, `>` Maximum) and the same assignments.

Verification is mainly that the project builds with no new warnings, and that any leftover unused `val` gets caught there. Behaviour should be identical. A useful check is to load a fixed set of control points and knot sequence, then confirm that the polynomial, spline and de Boor point lists and the t-value labels match before and after. It should also confirm that the knot sequence is still rejected when it is out of order, and that the notice label still shows the formatted braces-and-commas list.